Across the proxies, server replies are judged by comparing their error code against a bare literal 0. The meaning of "success" is implicit and is repeated in many handlers. I want every handler to test against one shared, named success code. That makes the intent readable and keeps the convention defined in one place.

Right now RankingProxy's rGetHangList and rGetSingleInfo unserialize and forward their protos only when getErrorCode() equals 0. Every other error code is dropped silently. The same literal check, written as == 0 or != 0, appears in many other proxies: MapWorldProxy, MarryProxy, SettingProxy, the equip proxies and more. Nothing says that 0 means success. Anyone reading or changing a handler has to know that convention already. I'll compare against ErrorCode.SUCCESS everywhere instead. That names the intent and gives the value a single definition.

The comparison operators stay the same, so == and != keep their current sense. I'm not touching the silent drop on failure here, even though the comments point it out. Changing it would alter behaviour, and this change shouldn't. ErrorCode.SUCCESS has to equal 0, or every handler would flip. I still need to check that it is defined with that value and that it is the same type getErrorCode() returns, so no conversion changes how the comparison works. A test should confirm that a reply with code 0 still sends rSetRankingModel and that a nonzero reply sends nothing.